When an extension object's `Properties` dictionary is replaced, for example with a bag copied from another kind of entry, name lookups become case-sensitive. Keys that match real properties also stay in the bag instead of reaching those properties. Assigning a dictionary should behave like writing each value through the indexer.

Today `Properties` is an auto-property whose initial value uses `StringComparer.OrdinalIgnoreCase`. Any setter call swaps in the caller's dictionary as-is. That happens when one entry type's extension data is copied onto another. After the swap, lookups follow whatever comparer that dictionary has. A key such as a real property's name stays in the bag, so the typed property remains unset and the same value exists in two places. The indexer, by contrast, probably routes known names to the real property through `PdaFields`.

I'll give the property a backing field. The setter copies the incoming dictionary into a new case-insensitive one. For each key where `PdaFields.Find(GetType(), key)` finds a real property, it writes the value with `PdaFields.Set` and removes the key from the bag. I snapshot the keys with `ToList` first because the loop removes from the dictionary it is walking. Assigning null keeps the bag null rather than throwing.

Tests should check three things:
- A mixed-case key still resolves after assignment.
- A key naming a declared property lands on that property and leaves the bag.
- Null assignment works.